The DDS class constructors build their WACP class IDs from magic numbers, for example a genus cast from the literal 18, when named ClassGenus values exist. This hides which genus a class belongs to and makes mistakes easy to miss. I want these constructors, CRecordDExtStd's among them, to use the named genus so the class IDs read clearly.

Both CRecordDExtStd constructors, the one taking a species and the device-only one taking an IConvertible species and a version, build a WACPClassId from family 97 and a genus cast from the literal 18. I am replacing that cast with ClassGenus.ExtendedData. This only holds if ExtendedData has the value 18, and I still need to confirm that in the enum definition. If it does, the class ID on the wire is unchanged. Family 97 has no named member that I am sure of, so it stays a cast. I only name a family where the enum has one, such as ClassFamily.PATIENT in place of 14.

The same rewrite applies to the sibling extended-data classes: the query request, response and select classes and the patient class. Elsewhere it is more than cosmetic. The command-line classes currently use ClassFamily.WPT with ClassGenus.CLI or DATA. They need to move to COMMAND_LINE with ExtendedData or Data, and that probably does change their IDs. A test should build each class and check that its family, genus and species match the expected numbers. The default versions, 200 for most of these classes but 201 for the query response and 202 for the query request, must also stay the same.